The armour-before-hull combat test in ShipsCombatTests builds its scene by hand: a shooter, a raider, a plate and a gun are wired up directly. Its assertions depend on that setup, not on how the game plays, and it is one of several hand-built tests that need retiring. It should go, leaving the other combat tests in the file in place.

Today ArmourOnTheStruckFaceTakesTheHitBeforeTheHull builds everything through the static Scene helpers Battle, Ship, Plate, Gun and Wake. It fires one 7-point shot along +z at the raider. It then asserts that the rear face's 5 armour points go first, so plate.cen reads 5,0,5,5,5,5 and HitPoints ends at 98. None of this runs the real game flow, so a pass here says little about how armour behaves in play. The ship GUI tests are moving toward driving the game from the start through the host, with scripted clicks into Ceres. Hand-built tests like this one are being dropped in the same sweep.

So I delete this fact outright instead of trying to patch it up. AShipShotToPiecesIsDestroyedAndLeavesTheUnitList and the rest of the class stay. I should still check whether the Plate helper in Scene has any other callers once this goes. Armour-face ordering loses its test coverage, so a later scripted scenario could pin that down again.